Two input-handling bugs need fixing. When no current stage is loaded (for example on a menu or during loading), releasing a tap crashes on a null stage while checking whether the tap hit the GUI. Also, drag movement for a finger uses the wrong finger collection, so interactors and camera scrolling can receive incorrect or stale drag deltas.

In the release branch (state 2), the visual click feedback check calls GameManager.GetInstance.GetCurrentStage.TestForGUI without guarding against GetCurrentStage being null. I want feedback to still appear when there is no stage, since with no stage there is no stage GUI to block it. So the condition becomes "not dragging, and either no stage or the stage's TestForGUI says the point isn't GUI". Other call sites of GetCurrentStage in this class probably need the same look, but I'll leave them unless they run outside a stage.

In the drag loop, the outer check uses finger[i].m_interactorLink, but the inner check, the InputDrag call and the camera scroll fallback read from m_fingers[i]. The two collections may not be the same, so the interactor tested isn't necessarily the one driven, and the movement values may come from the wrong source. I'll use finger[i] throughout, which also makes the inner null check redundant but harmless. A test should drag with no stage loaded, then confirm that interactor and camera deltas match the finger being iterated.